The code has misspelled identifiers. In this class the array of inverter groups is named invterList, and similar typos appear elsewhere, such as ParameProperty, fileSteam, dictory and OnAddtButtonClicked. They make the code harder to read and search, so they should be corrected without changing behaviour.

In this class the private field invterList holds the two inverter group lists. The constructor creates an array of length 2 and initialises both entries, and currentSelectedGroup selects between them. The name is just a typo for inverterList. Because the field is private, renaming it only touches this class: the declaration, the three constructor assignments, and probably every other use further down in the file. I still need to check those other uses so none keeps the old spelling. I'm not touching the construction logic or the comment saying both lists are never null.

The same cleanup reaches other files. The public ParameProperty on TextboxEditControl is part of its API, so its callers must change too, including the code that sets upDownControl.ParameProperty. I should also check any XAML binding that refers to it by name. Beyond the build, no test is needed. Behaviour stays exactly the same, so any existing tests should pass unchanged.